The code gates features on control-level tiers under many different names (Standard, Pro, Editor, L2, Intermediate, Focused, Operator, Advanced, Power). This makes it hard to tell which tier unlocks what. The levels should collapse to one small, consistent set, so each feature appears at a predictable tier.

In the recording pane, ShowFolderControls and ShowSlate currently require ControlLevel.Standard, and ShowSlate also needs _unlocked("cinematicMotion"). ShowIsoRows requires ControlLevel.Full. The doc comment says the checks rely on the enum being ordered from least to most access. As the other tier names are folded away, every gate has to move to one of the surviving tiers. Here, Standard was the middle tier, so both gates become ControlLevel.More. The Full gate stays as it is. Keeping the >= comparisons means the ordering assumption still carries the logic. I prefer that to per-feature sets of allowed levels.

The same remapping goes through the menu commands, guests section, auto-switcher editor, program monitor, camera rows and deck view. Standard and the other mid names go to More, and Pro and Advanced go to Full. Anything still naming a removed member needs a look, probably including persisted settings that store old level values. Tests should pin these cases. At More, folder controls show and ISO rows do not. Below More, neither shows. The slate still stays hidden when cinematicMotion is locked.